On the exam time table generation page, the theory and practical start and end time pickers are supposed to go back to their first entry when the exam type or exam start type selection changes. Instead, if any of those hour or minute pickers already had a different value chosen, the reset leaves two entries selected at once, and the page fails when it renders rather than showing the cleared form. Each picker should end up with exactly its first entry selected, whichever branch does the reset. The AM/PM pickers should keep their current behaviour and not be reset.

The method in question decides, from ddlExamType, ddlExmType and ddlExamStartType (plus cbcount in the "Theory" branch), which time pickers to enable. It then resets sixteen DropDownLists: the theory and practical start and end hour and minute pickers, for both AM and PM. There are four such reset blocks. One is under the first exam-type branch. One is under the "Arear"/"All" branch. Two are in the final else: one before the "Theory" start-type check, and one inside it where cbcount is 0. Every block does the reset the same way, by setting Items[0].Selected to true.

That is the cause. On a DropDownList, setting Selected on one ListItem does not clear the Selected flag on the others. If the user has picked, say, an hour other than the first, that item keeps its flag and item 0 gains one. A DropDownList with more than one selected item is not allowed, and ASP.NET raises an error during rendering. So the reset works only when nothing but the first entry was already selected, which is the case that needs no reset at all. The comment above the first block even describes the behaviour as just "marks the first entry as selected", which glosses over the leftover selection.

The fix is to assign SelectedIndex = 0 on each picker. The SelectedIndex setter clears the current selection and selects only the given index, which is exactly "the first entry is the only selected one". The other route the code suggests is calling ClearSelection() before each Items[0].Selected. That would double the number of lines across four blocks of sixteen. SelectedIndex expresses the intent in one assignment and matches how the pickers are normally read back. I will also update the comment on the first block so it describes the new behaviour. It should still say that ddltheoryendtimeampm and ddlpracendtimeAmPm are not reset here, since those lines are untouched and stay that way.

On edge cases, the old code already indexed Items[0], so it already assumed every picker has at least one item. Assigning index 0 does not tighten that requirement in any normal case. Whether the lists are populated before this method can run on every path probably deserves a quick look in the markup or the load code. The enable/disable logic and the branch conditions do not change. Nor does which controls get reset in each block: all four blocks reset the same sixteen pickers, including the theory-only branch, which also resets the practical ones. That is existing behaviour I am leaving alone.

Nothing else in the method needs to change. It is worth searching the rest of the page's code for other Items[n].Selected = true assignments on DropDownLists, since the same fault would appear wherever that pattern is used. Any such spot elsewhere is a separate concern from these four blocks.

A test should choose a non-first value in several hour and minute pickers and then trigger each of the four reset branches. Each one can be reached by setting ddlExamType, ddlExmType and ddlExamStartType (and cbcount for the theory case) to the values the conditions check. After each reset, the page should render without error. Every one of the sixteen pickers should report SelectedIndex 0 and exactly one selected item. The AM/PM pickers should keep whatever value they had.